The note example loses notes from earlier runs. Each time it starts and the user saves a note for "page1", Note.json ends up holding only that session's notes, so anything stored before is gone. Notes kept in Note.json should survive across sessions, with a new note added to those already stored rather than replacing them.

NoteInfoMgr's Save writes its in-memory store to Note.json. The example calls it without ever loading the file, so a fresh session's store holds only the newly typed note, and Save probably overwrites the whole file with that. I could make Save merge with what is on disk. But then a note removed in memory would come back from the file, and the store would stop being the single source of truth. It is simpler to follow the reader's pattern: load first, then change, then save. So Example091 calls NoteInfoMgr.Instance.LoadAllPageNotes() at start, before it opens the editor. Its header comment should say the manager holds the notes Note.json had at the start.

The existing test only covers one save followed by a read-back, which never exercises a second session. I'll rename it and add that second session. A new NoteInfoMgr loads the stored notes, adds n3 to p1, and saves. A fresh reader should then see n1, n2 and n3 in that order. It should also still see n1's content and its listUITextInfo nEnd, and p2 should still be null.